The plugin's main class has accumulated small bits of clutter that make it harder to read. Single-use temporaries exist only to be passed on the next line. `bool exists` holds a `TryGetValue` result that is checked once. `ToString()` calls sit inside string concatenation where they add nothing. The player state is reached through a manual cast. A Pups+ helper carries a `data` string that is never changed before being returned. I want these spots tidied so the intent of each is obvious at a glance. Behaviour must stay exactly the same: the same save-string output, the same pup ID choice and the same error messages.

This is a readability pass, not a behaviour fix, so my rule for every edit is that it must be equivalent to what runs now. Several places follow the same pattern of declaring a local, assigning it once and consuming it on the next line. Examples are `tmpArr` when registering a slug name, `id` in `createPupString`, and the `exists` flags around `cyclesSinceLastSlugpup.TryGetValue`. Folding each into its single use removes noise without changing the order of evaluation.

For the `TryGetValue` sites I keep `CycleCount cyc;` declared before the `if`, because `cyc` is still read afterwards. It is incremented in the first site, assigned and added in the second, and read for `get_count()` in the save-string hook. Putting the call straight into the condition still definitely assigns `cyc` through `out`, so those later uses still compile and see the same value. The comments about the `<svB>`/`<svA>` separators stay where they are.

The `ToString()` removals depend on the left operand already being a string, or on C# converting the int operand in a string concatenation. `(count + 1) + "th"` still does the integer addition first, because of the parentheses, and then appends "th". In the save string, `"CYCLESSINCEPUP<svB>" + cyc.get_count() + "<svA>"` starts with a string literal, so it builds the same text from left to right. The ordinal special cases for 1st, 2nd and 3rd are untouched.

In `createPupString`, the random pick currently overwrites `count` with `UnityEngine.Random.Range(0, values.Count)` and then indexes `values` with it. I would rather index directly than reuse a loop counter for an unrelated purpose. The catch is that `count` then keeps its loop value instead of the random index. I still need to confirm that nothing later in that block reads `count`. If something does, the inline would change behaviour and I would keep a separate local instead. The single-parent branch and the `random_colors` check stay as they are.

The slugpup check changes from casting `self.abstractCreature.state as PlayerState` to `self.playerState.isPup`. This is probably the same object exposed through a typed property, which also avoids a null from a failed `as` cast. I'll check that `playerState` returns exactly that state before relying on it. In the Pups+ helper, `handle_pups_plus` declares `data = ""` and returns it at the end. If nothing in between assigns it, returning `""` directly says what actually happens. If the compiler accepts the removal of the declaration, that proves no other code touches it.

For testing, the points to pin down are output equivalence. The save string should contain `CYCLESSINCEPUP<svB>N<svA>` only when a counter exists for that save, and should contain nothing extra otherwise. The register error for the fourth and later entries should still read "4th" and so on. The first surviving cycle should still create a counter at zero, with later ones incrementing it. A multi-parent pup should still get an ID drawn from the collected values. Playing as a pup should still log "Playing as a Slugpup" and skip the pup logic.